Test helpers for firing a bullet at a hostile object are duplicated. ObjectTests keeps private copies of Place, Shot and Hit. GameTests builds a plain bullet inline to hit the bonus drone. The shared test harness should offer these helpers once, so every test file can use the same ones.

ObjectTests wraps Player.Place in a private Place. It also defines Shot, which loads a bullet prefab from Resources under "Prefabs/Bullets/" and parents it to TurretManager's objectParent. Its Hit passes such a Shot to onHitBy with the object's Rigidbody2D, a zero vector and the damage. GameTests repeats the same onHitBy call inline for the drone, but its bullet is instantiated without a parent. I'm moving Shot and Hit onto Player as public statics next to its Place overloads, and bringing them in with `using static Player`. That leaves one definition, instead of ObjectTests keeping its own private copies that no other file can reach.

With the static import, the bare Place calls in ObjectTests go straight to Player.Place(string, Vector3, bool, float). Strike and the other helpers keep working unchanged. GameTests probably needs the same static import so Hit resolves. Its bullet then gets parented under the turrets, which should not affect the drone-kill count. Existing tests, such as the droneKills assertion, should still pass.